A few local variable names in the PDF-handling code are misspelled, such as "recievingPdfProcessor" in the page-extraction service and "pdfDocumentaModel" in the tab-modification checks. They make the code harder to read and search. Fix the spellings without changing behaviour.

In the service that extracts pages into a newly added tab, the local holding the organize view's main PDF processor is spelled `recievingPdfProcessor`. The code appends each selected page to that processor's document, in selection order. It then passes the processor to `InitWithPdfDocumentProcessor` and marks the tab `ToSave`. The name is wrong, not the logic. Elsewhere, the loops that flag modified tabs cast the viewer's document to `PdfDocumentViewModel` into a variable named `pdfDocumentaModel`, which doesn't match its type. I'll rename these to `receivingPdfProcessor` and `pdfDocumentViewModel`.

These are locals inside single methods, so nothing outside those methods refers to them. I only need to update every use within each scope: the declaration, the `Pages.Add` call and the init call in the service, and the null and `IsDocumentModified` checks in the tab loops. I'm leaving the page-order behaviour alone. No new test is needed. A clean build plus the existing extraction and save-flag paths are enough to show the renames are complete.